OnCheckEnergyCandy starts EnableCheckEnergyCandy in two separate places, once in the failure branch and once after it. The comment already says the re-enable always runs so UpdateTime checks again after 10 s. The code should match that comment, with the re-enable written once, and behaviour should stay the same.

Right now OnCheckEnergyCandy starts EnableCheckEnergyCandy inside the NetUtil.Failed branch and then returns. On success it starts the same coroutine again after that branch. So every path already starts the re-enable once. The comment above the second call says it runs whether or not the call failed, but the structure reads as if failure were a special case. Someone could later drop one of the two calls, or put a return ahead of one, and the periodic recheck would stop without anyone noticing.

I'll start the coroutine once at the top, before the failure check, and keep the early return only for failures. Handling of result 0 or 1 with CheckEnergyCandyRes stays as it is. A test should confirm that exactly one EnableCheckEnergyCandy coroutine starts for a failed result and for a successful one. It should also confirm that a failed result still applies no candy state.